Two tests in DeveloperToolTests, the OptimizeTile save/ClearFolder test and the one-sided-buildings merge test, each carry their own copy of the steps for running editor work from the test's data folder: save the current directory, switch into DataPath, then restore it afterwards. This duplication is easy to get wrong when more editor-tool tests are added. The tests should share one place that runs editor work relative to the project folder and always restores the working directory. Test behaviour must stay exactly as it is.

Both OptimizeTile tests currently repeat the same dance. Each saves Environment.CurrentDirectory, sets it to the full name of Directory.CreateDirectory(DataPath), runs its assertions inside a try, and restores the saved directory in a finally. Only the first test keeps the comment explaining why: the editor's paths are relative to the project folder, which in these tests is the test's own folder. The second test repeats the code without the comment. Nothing is broken yet, but every new LODCreator test would copy this block again, and a copy that drops the finally would leave later tests in the wrong directory.

I'll pull this into a private helper on the test class that takes an Action. It does the save, the switch and the try/finally around the delegate, and it gets the explanatory comment. Each test body then becomes a lambda. I'm choosing a delegate over an IDisposable scope or a fixture because a lambda keeps the restore in a finally with no chance of forgetting a using. A constructor or Dispose in the GameTest base would apply to every test, including ones that don't want the directory changed. The lambdas declare locals such as folder and copy inside their own bodies, which is fine because they run synchronously within the test.

Behaviour is meant to stay identical. The directory is still created before the switch, and exceptions from assertions still propagate after the directory is restored. The tests themselves remain the check. Both should pass unchanged, and a failing assertion inside one of them should not disturb the current directory seen by the next test.